Cloning a booking drops the account's user details. When an account identifier is copied through a reference typed as its base class, the copy loses its user number and PIN, and probably any fields of further subclasses too. Copies should keep all their fields whatever the reference type.

Right now `AccountUserIdentifier.Clone` hides the base method with `new`. Which method runs therefore depends on the static type of the reference. `AccountIdentifier.Clone` always builds a fresh `AccountUserIdentifier` and copies only the account number and PIN. So a call through a base-typed reference gives a derived object with the user fields null. A subclass such as the booking's account, which probably derives from this type and carries an order number, comes back with the wrong runtime type and empty fields.

I could just change the base to build an `AccountIdentifier`. That would still lose derived fields whenever the call goes through the base type. Instead I will make the base `virtual` and have it start from `MemberwiseClone`, so the runtime type and every field come along. This override then calls `base.Clone` and re-copies only `UserNumber` and `UserPIN`. Null fields stay null. A test should clone a booking whose account has `UserNumber` and `OrderNumber` set, and check that both survive in the copy.